After the first client disconnects, the process host stops answering anyone. The next client that connects gets no PING reply, and its CLOSING message never shuts the host down. The host should serve one client after another, so a later client can still talk to it and end it cleanly. A test should cover this sequence.

In the server's read loop, the comment assumes that once the client closes its end, `ReadLineAsync` returns null and `_pipeServer.IsConnected` goes false, which ends the loop. That assumption is wrong. `IsConnected` can still read true, and since a null line is only skipped, the loop probably keeps spinning on that instance instead of disposing it and waiting for the next client. The fix is to break out as soon as the line is null, so the instance is dropped and a fresh one waits. I prefer this to relying on `IsConnected`, and the comment needs to describe the new behaviour.

The existing test only uses one client, so I am extending it. The first client calls `Disconnect`. A second client then connects, sends PING, must receive PONG, and its CLOSING must make the host exit within the wait. There is one edge case on Linux: a client that connects while the old instance is still closing can land on it and be dropped. The test therefore retries, reconnecting up to 20 times with a 500 ms wait for the reply each time.